The mouse and touch input helpers for the globe view, including the position-line, danger-line and selection-square tools, are cluttered with explicit casts of GlobeViewer to UIElement and IInputElement. They appear every time an event is wired and every time a position or touch point is read. These casts add nothing, since the viewer already is such an element. They make the handlers harder to read and hide the real logic. The helpers should use the viewer directly, with no change in behaviour.

In the MouseHelperPositionLine constructor, the handlers for MouseLeftButtonDown, MouseMove and MouseLeftButtonUp are attached through ((UIElement)base.GlobeViewer). The down and move handlers also call e.GetPosition((IInputElement)base.GlobeViewer) before passing the result through ApplyViewFactor. GlobeViewer probably already derives from UIElement, so the event members and the IInputElement conversion resolve without any cast. If it does, the casts are only noise. I want to confirm the declared type of GlobeViewer on AbstractInputDevice before relying on that. If the compiler accepts the uncast form, it proves the point.

I'll drop the casts and keep everything else. The subscriptions stay in the constructor, and ApplyViewFactor still scales StartPoint and the move point in the same space, so the existing comments about matching scales still hold. I'm not going to change the state checks on MouseDownOperation or MouseToolMode, or reorganise the handlers. This is a readability cleanup, and mixing logic changes into it would make review harder.

The same pattern appears in MouseHelperDangerLines and MouseHelperSelectionSquare, and the touch helpers use e.GetTouchPoint((IInputElement)base.GlobeViewer). All of them should be cleaned up together so the input layer reads consistently. If something fails to compile, it means that helper's viewer isn't the type I expect, and I'll look at it separately. Behaviour shouldn't change at all. A useful check is that a press followed by a drag in PositionLine mode still yields the same scaled FromPoint and ToPoint on the adorner as before.